The RSA branch of the SSH private key loader works, but its local variable names do not match what the values are. The public exponent is called rsaNExp, the private exponent rsaDPExp, the modulus rsaE, and a comment has to admit that the names are wrong. The key-derivation loop and a small helper also carry unclear names and expressions. I want these names to describe their roles so the code can be read and checked without mapping it back by hand. Loaded keys, the public key blob and every derived parameter must stay exactly the same.

In the ssh-rsa branch, the loader reads six mpints in a fixed order into rsaNExp, rsaDPExp, rsaE, rsaInQmbP, rsaQ and rsaP. The RSAParameters assignment shows what each one really is. rsaNExp becomes Exponent, rsaDPExp becomes D, rsaE becomes Modulus, and rsaInQmbP becomes InverseQ. The public blob is built as type, then rsaNExp, then rsaE, which is type, exponent, modulus. The comment above it admits that the names do not match their roles. Anyone checking the code against the key format has to rebuild this mapping in their head, and that is where mistakes slip in.

I will rename by role. The values become rsaE, rsaD, rsaN and rsaInverseQ. rsaQ and rsaP already match the values they hold and keep their read order. Only the identifiers change. Every read call stays in the same sequence, and every use swaps to the renamed variable: the blob entries, Exponent, D, Modulus, InverseQ, and the padLeft length argument for D, which is the modulus length either way. The part of the comment that explains the mismatch can then go. The note that the blob order must not change stays, because it still matters.

The CRT step has the same problem on a smaller scale. A local called dp holds a copy of D, not DP. DP and DQ are then computed from it as D mod (P-1) and D mod (Q-1). I will call it d so the formulas read the way they are meant. The positive conversion, the reverse into little-endian order and the BigInteger math stay the same.

Two smaller cleanups belong with this. In convertMpintPositive, the temporary newIen is an unclear name for the widened buffer, so it becomes newBytes. In the passphrase key-derivation loop, the step is written as provMD5.HashSize / 8. I will write it as outputMaxSize instead, since that local already appears in this method. Before I switch, I need to confirm that outputMaxSize equals the MD5 output length in bytes. If it differs, j would step by a different amount than the hashedPass length copied into tmp and tmp2 on each pass, and the derived 3DES key would change. This is the one spot in the change where the behaviour could shift, so I will check the declaration directly.

The order the mpints are read in is the main thing I have to leave alone. Reordering the declarations to look neater would change which bytes land in which field. I am also not rewriting the DP/DQ trimming or padding logic, and not swapping in a different big-integer path. Those are outside the scope of a naming fix and would make it harder to argue that nothing changed.

For testing, I want to load a known unencrypted RSA private key. The test should check that every RSAParameters field matches the expected values byte for byte: Exponent, Modulus, D, P, Q, DP, DQ and InverseQ. It should also check that the public key blob still comes out as type, exponent, modulus. A second case should load a passphrase-protected key, so the derivation loop and the 3DES decryption path run and produce the same parameters. Ideally I would also sign with the loaded key and verify the signature against the public blob. That would catch any field that ended up in the wrong place.